Several problems in the part-animation follower need fixing. A mount (ride) part is always switched on after setup, so a player without a mount still shows the mount part. After the player changes action or direction, the attack frame event can stay suppressed, so a following attack may not fire its skill event. The follower also assumes a player view is always present when it picks a clip or fires the event, and it can fail when there is none. Mount parts should appear only when a mount exists, attack events should fire once per new attack, and the follower should work without a view.

At present the update loop notes the new direction and action and calls _AnimationChange when either changes, but it leaves isAttackEvent alone. That flag is set when the attack frame event fires and is only meant to hold until the body clip ends. If the action or direction changes before that, for example when one attack is cut short by another or the player turns mid-attack, the flag stays true and the next attack never triggers animationFramsEventTrigger. I reset isAttackEvent to false in the same branch that records the new status, and I reword the comment to say the hold also ends on an action or direction change.

The trigger call builds its argument from playerView.playerVO.playerID, while the first argument already uses playerVO.playerID. I use playerVO for both, so the event does not reach through the view. The clip choice calls playerView.isShowOutLook() without any check, so I guard it with playerView != null. When there is no view, the part falls back to the default clip only if the loaded library is s_0000_animation. Whether playerVO is always set when playerView is missing still needs a look at the callers.

After the mount check, the code calls SetActive(true) unconditionally, and the old comment says this is on purpose. That undoes the point of the check. I make activation depend on AnimationType not being ride, or on MountPart.hasMount being true. This assumes every ride part carries a MountPart component. Otherwise GetComponent returns null and the existing catch swallows the exception, which I should verify. Tests should cover three things: a ride part with no mount stays inactive, a second attack after an interrupted first one fires its event once, and a part with no view neither throws nor falls back wrongly.